The file-manager pages use variable and method names that don't match what they handle, which makes the code hard to follow and maintain. On the personal file list page, the routine that lists a user's files and folders is called as if it showed user information. The variable holding the login name is named as if it held IDs, and the query condition lives in a variable called a "temp" string. There is also a stray double semicolon. Rename these so they say what they hold. The page should behave exactly as it does today.

The Page_Load of this page reads User.Identity.Name into strIDs and splits it on underscores to get the employee code. It then calls ShowUserInfo with the page number, parent folder ID and search name. ShowUserInfo builds the breadcrumb path, composes a WHERE clause into s_Temp, and runs it through mySub.Page_GetData twice: once for the current page of files and folders, and once for the paging counts. Btn_Search_Click calls ShowUserInfo as well. None of this touches users. It lists entries from Tbl_File_Info for the logged-in employee, filtered either by Fath_ID or by a File_RealName LIKE search.

The problem is only naming, and the names mislead. ShowUserInfo suggests a user profile, strIDs suggests a list of identifiers when it holds the login name, and s_Temp is annotated as a temporary string holder when it is the query condition used in two places. Someone reading the paging call has to scroll back to learn what s_Temp is. The names look like leftovers from a user-management page that this code was shaped after. The same problem runs through sibling pages in the module: the share-list page has its own ShowUserInfo and iUser_ID/showUserName, another page uses dir and strdir for ID lists, and the folder editor uses iMech_ID and ShowMechInfo. Those get the same treatment, so the module reads consistently.

I'll rename ShowUserInfo to ShowFileInfo, strIDs to strUserLogin, and s_Temp to s_Where, with the comment changed to say it is the query condition. ShowFileInfo matches the name already used on the share-list page's counterpart after its rename. It is private to each page class, so the same name in two classes doesn't collide. I'll also drop the extra semicolon after the root-folder Page_GetData call. It's an empty statement, so removing it changes nothing. I won't restructure the SQL building or pull the duplicated WHERE strings into a helper. The task is readability without behavior change, and a refactor there would widen the risk for no gain.

Everything that refers to the old names has to move together. That means both call sites of ShowUserInfo (Page_Load and Btn_Search_Click), the declaration, and every use of s_Temp: both assignments in the condition block, the listing query, and the paging query. A missed s_Temp would fail to compile, which is a useful guard. The markup probably binds only to Btn_Search_Click and not to the private method, so renaming it shouldn't affect the .aspx. Still, I'll search the project for ShowUserInfo and s_Temp to be sure nothing else, such as a code-behind partial, references them.

The edge cases are simply that nothing changes. The arUserLogin split, the index-0 employee code, the sSFile_Name.Replace("'","''") in the LIKE branch, the "&Fath_ID=...&File_Name=..." search suffix, and the Page_GetData arguments all stay character-for-character identical. The only difference is the identifier they flow through. The search branch still overrides the folder branch when sSFile_Name has length, because the assignment order is unchanged.

Verification is a build plus a behavioral check. The project must compile with no dangling references. Loading the page for a user should show the same root folder, breadcrumb, file rows and paging as before. Navigating into a folder by Fath_ID and searching by name should each return the same rows as before, and so should the search button postback. A comparison of the generated WHERE strings before and after for a folder view and a search would pin down that the rename changed nothing.